The object pool code carries redundant noise: a needless "as GameObject" cast after instantiating a prefab, and a temporary variable that is only returned. These clutter the pool and hide intent. Tidy them up with no change in behaviour, matching similar cast cleanup elsewhere.

In SimpleObjectPool, CreateSome loads the prefab through ResourceCache.Load<GameObject> and calls GameObject.Instantiate(prefab, m_parent), then casts the result with "as GameObject". Given a GameObject argument, the generic Instantiate overload probably already returns a GameObject, so the cast does nothing. It also suggests the result could be some other type, which misleads readers. Further down, the fallback path stores the instantiated object in a local go and returns it on the next line. I'll drop the cast and return the Instantiate call directly.

Behaviour should stay the same. The same overload is called with the same prefab and parent. If prefab is null, the error still comes from Instantiate, not from a cast that turns it into null. The pushing, SetLayer and stack handling around these lines stay as they are. ScanerMediator gets the same treatment, dropping an "as FlowerVO" cast on GetFlowerByIndex. That only compiles if GetFlowerByIndex returns FlowerVO or a subtype, which still needs a look. No new test is needed. A compile plus an existing pool check that CreateSome and the fallback return correctly parented instances should be enough.